The program builds its first scene straight away when it starts a run. The player does it differently: it loads the scene, and the scene is made at the end of the first frame. Tests need a way to start a scene exactly as the host does, in a fresh engine, so their results match real play.

Right now Run sets Engine.SceneBuilder to BuildScene and then calls BuildScene(startScene) directly, before the frame loop starts. That skips the load path the player uses. In the player, the first scene is requested through SceneManager.LoadScene and only exists once the first frame has ended. So anything that depends on that timing, such as the active scene name or what happens during the first frame, probably behaves differently under the program than in the real host. I am pulling startup out into a public Start(scene). It sets the builder, calls SceneManager.LoadScene, and runs one Engine.Frame. Run then calls Start. I am not patching BuildScene to fake the load, because routing through SceneManager keeps one path for the first scene and for later scene changes.

A side effect is that Run now spends one extra frame on startup, before its counted frames. The input frame indices are therefore relative to the frame after the load. A new test harness will call Program.Start after Engine.Reset, in a fresh temp working folder. Tests should check that ActiveScene equals the started scene right after Start returns.